The Google Calendar timeline plugin no longer fits the current ManicTime client. It still refers to the old Oblatix namespaces, so it does not build against the Finkit.ManicTime assemblies. It also never tells the client about its source type. Users therefore cannot pick "Google Calendar" when adding a timeline, cannot run the sign-in wizard, and get no calendar events in the day view or in activity fetching. The plugin should build against the current client and show up as a timeline source with its help topic. Adding a Google Calendar timeline should then work from start to finish.

Right now the plugin class imports Oblatix.ManicTime.* namespaces, and those are probably gone from the host. Its only hook into the client is the [DynamicTimeline] method that builds the TimelineType. Nothing registers the "ManicTime/GoogleCalendar" source type with ISourceTypeRegistry. As a result, the add-timeline wizard, GoogleCalendarActivityFetcher and GoogleCalendarDayViewLoader are never reached, even though the service configurator already registers the fetcher and loader as singletons. I also pass GoogleCalendarTimeline a literal "Show in {0}" and a "TimelineImporting.ViewInGC.Hover" key as its second and third arguments. I'm replacing both with TimelineTypeName, and I still need to check how the timeline uses those two values.

I'll do the registration in a constructor that takes ITranslator, ISourceTypeRegistry, the loader, the fetcher and a Func<AddGoogleCalendarTimelineViewModel>. Doing it in the constructor rather than inside the [DynamicTimeline] method means it runs once when the plugin is resolved, not every time a timeline type is built. The source type gets sort value 4, a translated display name through NameKey, and WebTopics.HelpAddGoogleTimeline. The view model is passed as a factory because the wizard holds per-session state such as the email, so each add should get a fresh instance. For the same reason, the configurator needs a transient registration for AddGoogleCalendarTimelineViewModel.

Other files have to follow. The wizard and the helper files switch their usings from the Oblatix CyveTor and ManicTime namespaces to Finkit.ManicTime. The wizard's timelineFactory.Create call and its SourceTypeName assignment should use GoogleCalendarPlugin.SourceTypeName and TimelineTypeName instead of the separate Constants values. That leaves one place where the name can drift. A test should build the plugin against a fake registry and check four things under "ManicTime/GoogleCalendar": the source type, the view model factory, the fetcher and the loader. It should also confirm that the factory returns a new view model on each call.